The duplicate-position check in the personal tax form throws a format exception and crashes when one of the six position fields is empty or holds non-numeric text. It should handle such input gracefully instead of bringing the form down.

IsNumPosDuplicate takes six strings and parses each with int.Parse before doing anything else, even before the btn_Cancel.Focused early return. So a blank or malformed spinner value throws a format exception, and that can happen even when the user only wants to cancel. The cure is to convert each value through SetIntegerValue, which the class probably already uses elsewhere to turn text into an int with a fallback. I still need to confirm its exact behaviour, most likely returning 0 on bad input. I prefer that over wrapping each parse in try/catch or writing six int.TryParse calls, because it keeps the conversion consistent with the rest of the form.

One edge case: if the fallback is 0, two empty fields would both be 0. That could count as a duplicate when the values are compared later, so I need to check how the rest of the method treats zeros. A test should feed empty and non-numeric strings and confirm there is no exception, and that valid distinct numbers are still not flagged.